The access-period setter in the Anviz T50 connector spends six lines declaring local strings whose names differ from the method's parameters only by capitalization (StartTime1 vs startTime1). That makes the method hard to read and easy to mix up. Tidy it so the converted times are passed to the device directly, with no change in behaviour.

Right now the method runs each of the six time parameters through ConvertTimeToString. It stores each result in a local String named like the parameter but capitalized, then passes those six locals to _anvizDevice.SetAccessPeriodOfTime and returns its result. The locals add nothing. They are used exactly once, and their near-identical names invite a slip where someone passes startTime1 instead of StartTime1 and the compiler may not catch it.

I'll inline the six conversions straight into the SetAccessPeriodOfTime call, keeping the same argument order: start1, stop1, start2, stop2, start3, stop3. Evaluation order and the surrounding try/catch stay the same. A conversion that throws is still caught by the existing catch, so error handling is unchanged. No other code needs to change. A test should confirm that the device receives the converted strings in the same pairing and order as before.